The XML-to-mag-media extractor misbehaves on several malformed or incomplete inputs. A missing Length attribute leaves the field length unset and corrupts the start value. A node whose attributes cannot be parsed is processed anyway and the run is not marked as failed. A blank sign-encoded integer produces bad output. If the error file cannot be opened, the output file is left open. Each of these cases should be handled cleanly.

Several separate faults show up around bad input. In the attribute-reading code, when the Length value is empty or null, the else branch assigns `this.start = -1`. That is a copy-paste slip: it wipes out a start that was already parsed and leaves `length` at whatever it held before. It should set `length` to 0. In the extraction routine, the `magmedia` StreamWriter is opened before `errors`. If opening `outError` throws, the magmedia handle leaks and the output file stays locked. I'll wrap the `errors` construction so magmedia is closed before rethrowing. I'm not restructuring the whole method into using blocks, because the later readers and writers have their own lifetimes.

When attribute parsing fails, the catch block logs the error and adds a critical error, then falls through into field writing with half-initialised attributes. I'll set `succeeded = false` and break out of the node handling. The end-element handling probably pops `nodehis`, so a non-empty element still needs its `NodeInfo` pushed, or the stack goes out of balance. Empty elements get no end tag, so they must not be pushed. For IntegerSignEncoded, a whitespace-only value skips the conversion block and leaves no number to encode. Turning a blank into "0" first makes it encode as zero. A null `val` would still throw on Trim, so that case needs a look. Tests should cover a missing Length, an unparseable attribute on both empty and non-empty elements, a blank sign-encoded field, and an error path that cannot be opened.